When the last player leaves a match from the gameplay UI, the room is never closed. The "last one out" check never matches, so the empty room stays open and can still be joined. The room should close when the final player leaves.

In both leave paths of ManagerUIGamePlay, the code calls PhotonNetwork.LeaveRoom(true) and then checks whether PhotonNetwork.CurrentRoom.PlayerCount == 0 to decide whether it was the last player out. Leaving is probably asynchronous, so right after the call the local client still counts itself in CurrentRoom. That means the count is at least 1 at that point, and the comparison with 0 never holds. As a result, IsOpen is never set to false.

The fix is to compare against 1 in both places, so "only me left" means the room is about to be empty. I could move the close logic into an OnLeftRoom callback, but by then CurrentRoom is probably no longer reachable. The simpler local correction keeps the existing structure.

Two edge cases are worth a look. If another player joins or leaves at the same moment, the count may be stale. Setting IsOpen may also depend on the client's permissions in the room, and I haven't confirmed that. A test should check that a lone player leaving closes the room, and that a player leaving with others present leaves it open.